Several data-object containers in the LanteTix device model (meas_sac01, meas_pem00, meas_ph08, meas_ise01, meas_uis05, sensor03 and the io containers) declare public data-object fields that appear to be declared a second time in another part of the same partial classes. The doubled members probably keep the device model from compiling or leave it unclear which declaration the attribute machinery binds to. Each of these data objects should be declared exactly once per container. Its *_Attrs decorators, record and refresh member names, and dependency paths must keep resolving by name. Device behaviour must not change.

Right now meas_sac01Container declares a run of public fields such as meas_sac01_sac_toc_damped_pv (EDDFloatDataObject), meas_sac01_sac_toc_damped_unit (EDDEnumerated16DataObject) and meas_sac01_sac_csb_damped_measurement_status (EDDEnumerated8DataObject). Each has a one-line summary comment. Further down, the class holds static methods that build decorators for these objects. The other containers follow the same pattern. Comments there say each field pairs with a static method named after it plus "_Attrs", and that record, refresh and dependency lists name the fields by string. The meas_ise01 comment says the attribute sets are built "in the other part of this class", so these really are partial classes split across files.

The likely cause is that the same field names are also declared in another part of each partial class. C# does not accept two members with the same name in one type, so the build breaks at these containers. I still need to open the other parts and confirm that every name I drop is declared there with the same type. I must not remove a field whose only declaration is this one. If I did, its _Attrs method and the string paths that name it would point at nothing. That failure would probably only surface when the framework resolves it, not at compile time.

I could instead delete the other declarations and keep these. These blocks, though, sit next to the attribute methods in every container except meas_ise01. The other parts are probably where the containers are meant to own their fields. Removing the duplicates here keeps one source of truth and leaves the _Attrs methods, record member order and refresh names alone. Renaming either copy is no option, because the comments warn that a rename splits a field from its method and label key.

A few edge cases need care. In meas_ise01, the unit and electrode-mode fields are the ones that value attribute methods name by path in their dependency lists. Indexed names like meas_ise01_ise_ph_damped_unit_0 and _2 must survive in the other part with the exact same spelling. In sensor03, the comment notes that each field is null until assigned outside the declarations. Removing a duplicate must not drop the declaration that the assignment targets. Once the field lines are gone, the per-field summary comments in meas_sac01Container stay behind without a member. They should get a look, because stacked doc comments before the next method may confuse the XML documentation output.

A test should pin down a clean build first. After that, it should use reflection to check that each container type has exactly one field per data-object name. For every such field, a static method with the field's name plus "_Attrs" should exist. Every member name used in record, refresh and dependency attributes for meas_uis05 and meas_ise01 should resolve to a field on the container. A check that the field types still match, float versus enumerated8 versus enumerated16, would catch a declaration that survives elsewhere with the wrong type.